The ShootingRace scripts use meaningless local variable and parameter names such as num, dt_460, temp1/temp2, obj, str, s1/s2, w and temp. In the coin panel, this makes the coin-loading, last-coin-time and "+N" text fade logic harder to read than it needs to be. I want these names to say what the values hold, with no change in behaviour. That way future changes to coin timing or UI fades are less error-prone.

In the coin panel, OnEnable reads the stored coin count into a local called num. If nothing is stored yet, it saves that value, sets time_last to DateTime.Now and saves the time as well. Otherwise it loads time_last from GetLastCoinTime. It then uses num to set curCoin and coinText. GetLastCoinTime parses the "ShootingRace_CoinTime" pref into dt_460, an unclear name. AddTextFade keeps two copies of addText.color, temp1 and temp2. It lowers the alpha of temp2 each frame and then restores temp1, but nothing in the names says which copy is the saved original and which is the one being faded.

I'll rename these to coinNum, lastTime, originColor and fadeColor. All of them are locals, so renaming cannot affect callers, the PlayerPrefs keys, the coroutine name passed to StartCoroutine, or serialized fields. I keep the structure exactly as it is. Merging the two Color copies or reworking the ref-parameter pattern of GetCoinNum would be tempting, but either would mix a behavioural change into what should be a purely cosmetic pass. The same approach applies to the other ShootingRace scripts: event handler parameters obj become arrow, str becomes challengeId, and s1/s2 become infoText/btnText. I also need to check that no new name shadows a field or another local in the same scope.

Because nothing should change at runtime, the thing to confirm is that the project still compiles and that the coin panel behaves as before. On first open it should show 0 and store the current time. On later opens it should reload the stored time. The "+N" text should fade out and come back with its original colour.